The visit zone entry points tree node presenter does not declare the events interface that matches its view. Many sibling root tree node presenters are missing theirs in the same way. Each presenter should be recognised as the handler of its view's events, consistently across the tree view presenters.

Today VisitZoneEntryPointsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IVisitZoneEntryPointsTreeNodeView> and implements only IVisitZoneEntryPointsTreeNodeViewPresenter. Whatever code wires a view to its presenter through the view-specific events contract, IVisitZoneEntryPointsTreeNodeViewEvents, cannot treat this presenter as that contract. The same gap exists in the access point doors, access rights, access users, power supply, alarm zone, Kone, port template, floor and authentication policy presenters. So I add the matching events interface to each class declaration rather than casting or adapting at the call site.

The handlers probably already live on the presenter or its RootTreeNodeViewPresenter base. I still need to check that each events interface's members are covered, or the build fails and I must add implementations. I also want to look at how the views or the base consume these interfaces. A test should confirm that each presenter is assignable to its events interface and that raising a view event reaches the presenter.